Editing a video's tags from its Tags tab is unreliable. A tag that is removed and saved, then put back and saved, disappears again from YouTube on the next save. Copying a tag from the suggested tags list to the video does not reach YouTube. After opening the Edit Tags list for one video and then another, adding, renaming and deleting tags does not save the right set, and the Tags tab does not show the result. Each edit should land on YouTube once, and the tab should show the video's current tags.

The Tags tab's view model keeps a `_deletedVideoTags` list. On save it matches those values against the context video's `TagsList` and strips them. Nothing clears that list after a save. So a tag removed and saved, then re-added, is still marked deleted, and the next save strips it again. The fix is to reset `_deletedVideoTags` to an empty list once the removal has been applied. I prefer that to filtering re-added values out of the list, because after a save the pending deletions are done and there is nothing left to track.

Copying suggested tags fails differently. `TagExplorerPageViewModel` works out which tags the video lacks by reading `_videoTagsPageViewModel._addedVideoTags`. Its own comment says that field must be set first, or the null access is caught and only logged. The copy happens silently or not at all. I will compare against `video.TagsList`, which is the video's real state. The footer text and the direct-copy branch in `CopyTags` currently test `App.Instance.ContextVideo`. They should test whether `_videoTagsPageViewModel` is set, so "copy to video" means the page was opened from a Tags tab and not merely that some video is in context. I will update the field's doc comment to match.

The Edit Tags path has several problems. `NavigateToTagsListPage` and `NavigateToSuggestedTagsPage` await `LoadViewModel(true)`, which resolves to the base overload. The page's own load probably never runs, so a cached page keeps the first video's list. Casting to `BasePageViewModel` and calling the parameterless `LoadViewModel()` reaches the override. When a tag is deleted from the list, `contextVideo.TagsList.Remove(item)` works by reference. A renamed tag is probably a different object from the one in `TagsList`, so nothing is removed. Matching on `TagValue` with `RemoveAll` handles that. On the display side, `SubtypeListToTagListConverter` returns a `ToList()` snapshot, so the tags views never see later changes. Returning the lazy `Cast<Tag>()` reads the list on each enumeration. The page's binding setup should also call `RankedTagsView.ForceReload()` so the ranked view redraws.

Edge cases: deleting by value removes every local entry with that value, which matches what the save code already does. A tag picked in both suggestion lists is already handled by the existing `Distinct`. Re-adding a tag that is on the video is skipped by the compare against `TagsList`. The lazy converter output is enumerated again each time, so anything bound to it must not expect a stable list. I should check the tags views for that.

The tests need helpers to drive the UI the way a user does. One opens a video and switches to its Tags tab. Others tap a visible button by text, press Back, save a tag on the tag edit page, and read the chips from the `TagsView`s, optionally only ranked or unranked. The existing ranking test should also check that the ranked chips equal the video's `TagsList`, which covers the converter and reload change.

New tests should pin down the following. Remove, save, re-add, save, add another, save: the server ends with both tags in order. Selecting "no knead bread" in Suggest and copying it through the popup puts it on YouTube. Opening Edit Tags for another video first, then adding "knife sharpening", renaming "chef knife" to "chef knives" and deleting it, leaves the server with the expected four tags. The same four must appear in the list's items and on the tab's chips.